When scanning is forced during pickup on a stock in, the scan count stops adding up. We pick a document such as PO-4012 on the documents page, then scan the same product several times on the scanning page. The popup should count 1, 2, 3, and Confirm should put 3 on that product's row. Today the repeated scans do not accumulate reliably, so pickers record the wrong quantity. The count should grow by one with each scan.

In the view model's scan handling, when the scanned product matches an existing order line, it calls OnChangedSelectedItemProperty with that line. That call copies the line's quantity, batches and guided original quantity into the view model. Only after that, when CanModifyQuantity is false and the selected product is the scanned one, does it run ProductQuantity++. The copy overwrites the count scanned so far, most likely with the document line's quantity, which is 0 for a freshly picked document. So the increment starts from the line's value and not from the running count, and repeat scans never go past 1. The fix is to read ProductQuantity into a local before the copy, then set ProductQuantity to that value plus one. I am not reordering or changing OnChangedSelectedItemProperty, because other paths probably depend on its copying of batches and batch mode. The code that adds up the original quantities of every line for the product and raises the alert stays as it is.

The test needs to pin the whole flow end to end, with force_scanning_during_pickup seeded through cloud settings. It taps Stock In, then Document, picks PO-4012, and confirms. The row should start at "Soy Sauce | SOY | Piece | 0". Scanning 9550000022218 three times should show counts 1, 2 and 3 in the popup, and after btnConfirm the row should read 3.